The booking page has two behaviours with no tests. The Book Appointment button should stay disabled until every listed policy is ticked. Picking an address from the Find Address search should fill the Address, City, State, Postal Code and Country boxes. Either could break without anyone noticing. The address search in particular now depends on the page handing itself to the script each time it renders. I want tests that pin down both behaviours through the same entry points the browser script uses. The existing refused-booking test also fills in the vehicle step inline, and the new tests would need the same steps.

Today the booking page tests reach the vehicle step through FillUpToPersonalInformation. The refused-booking test then types Make, Model, Color and Year, picks a Condition and clicks the last Next button, all inline. Both new tests need to get past that same step. So I'll pull those lines into a small FillVehicle helper that takes and returns the rendered Schedule. Each test can then read as FillVehicle(FillUpToPersonalInformation()). The refused-booking test keeps its behaviour; only its vehicle filling moves.

For the policy test, whether the button is enabled is decided in the component. getCountAggreedPolicy returns how many boxes are ticked, and the component's JsValidateAndEnableSubmitBookingButton compares that count with the policy list. So I answer GET /api/Policy with two policies and keep hold of the planned getCountAggreedPolicy invocation, so I can change its result partway through. Set to 1, I tick the first input.chk-policy. I check that ticking it asks JS to run ValidateAndEnableSubmitBookingButton. Then I call the component's method the way the script would and expect the Book Appointment button to still carry disabled. With the count set to 2 and the method called again, the attribute should be gone. Clicking every checkbox instead would only test bUnit's event handling and would never exercise the counting path. I need to confirm that calling SetResult a second time on the same planned invocation really changes what later calls get.

The address test relies on Schedule's new OnAfterRenderAsync. It creates one DotNetObjectReference and passes it to initAddressSearch after every render. Because the call repeats on each render, I read the last initAddressSearch invocation, not the first. I assert that its argument is a DotNetObjectReference<Schedule>, which is what the script needs to call back. Then I invoke selectAddress with a street, city, state, postcode and country on the renderer's dispatcher. The five inputs' value attributes should come back in the same order. This test sets up no handler for initAddressSearch. That probably works only because the test context runs JS interop loosely, and I should check that before relying on it.

The tests should pin down three things. A count below the number of policies keeps submission blocked. The full count unblocks it. A chosen address lands in exactly the five fields it maps to.